In the upgrade panel, only the first auto harvesters can be reached. The later ones in the list sit below the visible area, and the list cannot be scrolled to bring them up, so players cannot buy all four. The farm bar at the bottom of the panel has a related problem. It does not move to show the farm that is open, so with many farms unlocked the current one may be off screen. Dragging the bar also does nothing useful. The list should scroll. The bar should centre the open farm, and a drag should switch to whichever farm ends up at its centre.

The current auto reaper test funds only 1000 coins. It buys harvester 0 and holds its level-up button, which costs two level-ups. Then it checks that harvester 1, at 900, is refused with "Not enough coins". That keeps the test inside the first rows of the list. It never tells me whether rows lower down can be reached, and that is where the reported problem is: harvester 3 sits below the list's viewport, and nothing lets the player bring it into view. The bottom farm bar has never been tested at all.

For the list, I want it to behave like a normal scroll view, clipped to its viewport and draggable. I do not want to shrink rows or otherwise squeeze all four onto the screen. The list will probably grow, and a scrolling viewport handles that without further layout work. The bar under Img_BottomBar already has a Scroll View/Viewport/Content structure. What it lacks is behaviour. When the panel opens it should scroll so the item for the current farm (last_scene_id) is centred. When a drag ends it should settle on the item closest to the centre and make that farm the open one. That is a snap-and-select step. It is better than treating each item only as a toggle to click, because a click cannot reach items that are off screen.

Edge cases need care. A farm near either end of the bar cannot always be exactly centred. Selection after a drag should probably consider only unlocked farms. A short drag should still land on a neighbouring item and not stay between two. Clicks on rows hidden outside the viewport must stay blocked, and the test relies on that.

I will extend the reaper test. The money becomes 16776: the four purchases at 200, 900, 3500 and 12000, plus the two level-ups at 80 and 96, so the balance reaches exactly zero. The test buys harvesters 1 and 2. It expects the click on harvester 3 to come back "blocked: ". It then drags the list up, buys harvester 3, and expects its level-up to fail for lack of coins. The save should then show levels 3, 1, 1, 1, and host_exp should still rise while the reapers work in farm 1.

A new test unlocks farms 2 to 6 and opens the panel with farm 5 as the last scene. It checks that farm 5's toggle can be clicked and that farm 2's is blocked off the left edge. After a drag to the right by one item, the screen should show farm 4's content, with the name "Sunflower Seeds". Both tests depend on the harness commands click, hold, drag, wait and screen, and on the "blocked: " reply, all of which the tests already use.